Every caller of the stat-boost lookups has to cast the result to int before using it. This happens when computing possession weights, filling the stats view, and scaling match money bonuses. The casts add noise and can drift out of sync. Callers should get integer stat values directly, with no conversion at each use site.

Today GetModifiedStats and GetScaledStatsOf on PlayerStatsBoosts probably return a non-integer type, because every consumer wraps the result in (int). In MatchFormula, the player's possession weight is the sum of three separately cast values for Strength, Speed and Skill. UIStatsView casts each stat before assigning it to the context. UIMatchResult casts the scaled money bonuses. The fix belongs in PlayerStatsBoosts: its methods should return int so truncation or rounding happens in one place. Removing the casts in MatchFormula then follows naturally.

One thing to watch is that per-call truncation could change if the stats class now rounds instead of truncating. The possession sum might then differ slightly from before, and I need to check that. Other callers, such as the money bonuses in UIMatchResult, which no longer need a cast, must be updated at the same time. A test should pin the player's possession weight to the sum of the three integer modified stats.